The settlement panel's analytics calls pass the event category as `Define.Stage`. This no longer matches how the rest of the game reports the category. The failure panel, for example, sends the category as the literal "Stage". The pass_level and Getweapon click events should report the same "Stage" category, so that analytics dashboards group level results consistently.

In the settlement panel, two calls to `GarvotroAnalyticsManager.Instance.LogEventByGarvotro` use `Define.Stage` as the first argument. The first logs "pass_level" with the cleared stage number. The second logs the "click" event for Getweapon_{id} before `NewWeaponPanel` opens. Other panels, such as ResurgencePanel's fail_level event, are switching to the plain string "Stage". The Define enums are being reworked elsewhere too: the monster and player types are being renamed. So `Define.Stage` probably no longer exists, or no longer holds the intended value, and these calls would either fail to compile or send a different category.

I'll pass the literal "Stage" directly. That matches the sibling call sites exactly. The other option is to keep or restore a constant in Define, but with Define in flux I'd rather not rely on it. The other arguments and the stage-10 token call stay as they are. I still need to check for any remaining `Define.Stage` uses in other panels. A check should confirm that both events arrive with category "Stage" and the same action and label as before.